Forms call the shared error dialog's optional extra-information argument by different names: detalle in some, extra or datos in others. The calls should all use one name, contexto, for the extra context (date range or export path) saved with an error folio.

Right now FrmVentasArticuloLibre passes its extra context to ErroresUi.Mostrar as detalle: the date range in Consultar, and the chosen file name in Exportar. Other forms do the same job under other names: FrmResumenVentasDiario uses extra, FrmReporteProduccion uses datos, and FrmReporteRFM uses detalle. That inconsistency is the problem. Named arguments have to match the one parameter name Mostrar declares, so these forms cannot all stay as they are. The names probably diverged through copy-paste.

I'm settling on contexto and renaming every caller to it, rather than keeping overloads or aliases for each old name. Aliases would keep the confusion going. The values passed stay the same, and so do the surrounding logic and the folio handling. Mostrar's declaration needs a look to confirm it names the parameter contexto, and I'll search for any other callers still using detalle, extra or datos. A build catches a mismatched named argument. A test should check that the context string reaches the logged error alongside the folio.